Two problems in the summary view need fixing. First, saving the summary to a file can crash the application. If the chosen path cannot be opened (access denied, a locked file, a bad path), the exception escapes instead of being logged and shown in the usual error message box. Writing failures are already handled that way. Second, building the summary document can fail or misbehave because the same paragraph gets added to the document more than once. The summary should save and render reliably, and failures should be reported to the user.

In the save handler, the StreamWriter for fileName is created in a using statement that sits outside the try. The comment there says so: only errors raised while writing reach the message box. When the constructor throws, which can happen for an unauthorized path, a missing directory or a file held by another process, nothing catches it. The exception then leaves the lambda unhandled. The fix is to put the try around the whole using block. That way construction, the Write of SummaryTextBox and disposal are all covered by the catch that already exists. The catch keeps the same LogText.Write and SymMessageBox.Show call. I rejected the other obvious option, a second try around the constructor, because it would duplicate the error-reporting code. The comment needs updating to match the new behaviour.

In the summary-building loop, par is added to _summaryDocument.Blocks right after its Margin is set, and then added again after the optional details are appended. A WPF Block can belong to only one collection. Adding it a second time probably throws, or at best does not behave as intended. The simplest fix is to guard both adds with Blocks.Contains(par), which leaves the structure of the loop as it is. I should also check whether par is shared across iterations, as the comment saying one paragraph holds every item suggests. If it is, the guard also stops repeated adds on later items.

Tests should cover three things. Saving to an unwritable path must show the error dialog and not throw. The built document must hold the paragraph exactly once. The line breaks and details must still come out in order.